The downloader still depends on the CalvetoCore account, repository and service libraries only to decide whether an item may be downloaded. File preparation should make that decision through its own plug-in file-system abstraction, so it no longer needs CalvetoCore. Items without a file, and items whose access forbids reading, must still be refused before any file is created.

Today, when a download item is assigned, the downloader compares `downloadItem.FileItem.FileItem.FileAccess` against `Service3FileAccess.PrivateRead`. If the item has no file, or its access is private read, it raises `OnDownloaderChanged(0, DownLoaderState.CanNotDownload, downloadItem)` and creates no file. `Service3FileAccess` is the only reason this file imports the CalvetoCore namespaces. The new `FilePreparation.FileSystem` base `FileItem` exposes a `FileAccess` property of the project's own type. I will compare against that type's prohibited value and drop the four CalvetoCore usings. I have to qualify the name as `FileSystem.FileAccess` because `using System.IO` also brings in `System.IO.FileAccess`, and a bare `FileAccess` would be ambiguous or resolve to the wrong type.

The null check and the refusal path stay exactly as they are. The nested `FileItem.FileItem` property has to be typed as the new abstraction, so that type needs a look, along with any other place that reads `Service3FileAccess`. A test should pin down two cases: an item with prohibited access, and an item with a null `FileItem`. Both should produce `CanNotDownload` with 0, and neither should create a file.